When the advanced share dialog saves a local file and shares it, the upload and share steps can finish on a thread-pool thread. The dialog then keeps going on that pool thread, and it updates the view from there. The property-change notifications the window listens to (IsShared and the others) fire off the UI thread. That can break or crash data binding in a real window. After a save, every notification the dialog raises should arrive on the thread that started the save, even when the file transfer completes elsewhere. This should be covered by a test.

Today the save path in the share view model awaits fileTransfer.UploadAsync and then fileTransfer.ShareInDefaultAliasAsync, both with ConfigureAwait(false). The comment above the upload already says what that means: the rest of the method, including the property setters that notify the view, may run off the UI thread. Progress is reported through a Progress<int>, which posts back to the context it was created on. That part is probably fine. The trouble is what comes after the awaits, where the method sets its state and raises PropertyChanged from whatever thread the HTTP client finished on.

The fix is to drop ConfigureAwait(false) from both awaits so each one resumes on the caller's context. When the save is started from the window, that context is the UI thread. I also need to rewrite the comment so it describes the new behaviour. Another option would be to marshal each setter back through a dispatcher or a captured SynchronizationContext. That adds plumbing the view model doesn't need, because awaiting on the captured context gives the same result. The comment about the share step getting no cancellation token still holds, so I'm keeping it.

To test this, I need the transfer to finish on a pool thread in a way I can control. The real drive stub probably completes synchronously or on the test thread, so it would never show the bug. I'll make a small IHttpFileTransfer wrapper in the test file around cloud.Drive. Its UploadAsync awaits a TaskCompletionSource with ConfigureAwait(false) and then delegates to the drive. The test completes that source from inside Task.Run, so the upload's continuation starts on a pool thread, as a real HTTP client's would. ShareInDefaultAliasAsync and DownloadAsync just forward to the drive.

The test also needs a UI-like thread with a SynchronizationContext. IssueReportTests already has OnOneThread, which installs a queueing context and runs the body on the current thread. I'll reuse it rather than write another one, which means changing it from private to internal. The Advanced helper gets an optional IHttpFileTransfer parameter that defaults to cloud.Drive, so existing tests don't change. New usings are needed for the transfer interface, the login User type, and the issue-reporting test namespace.

The test records the window's thread id first. Inside OnOneThread it signs in and builds the dialog for a local Report.docx, then subscribes to PropertyChanged to log the thread id of every notification. It starts SaveCommand, releases the transfer from the pool, and awaits the save. It then asserts IsShared, which guards against a save that never reached the notifying code. Outside the run, it asserts that every recorded notification came on the window's thread. Setting Started from Task.Run matters. If I set it inline, the continuation could run synchronously on the test thread and the test would pass even against the old code.

One edge case: ShareInDefaultAliasAsync in the wrapper forwards directly, so it may complete synchronously. The upload's pool-thread completion is enough to expose the old behaviour, since with ConfigureAwait(false) everything after it would already be off the UI thread. The cancellation path also continues on the caller's context now. That looks harmless, but the catch block's setters should probably get a look for the same threading assumption.